The task-queue worker pool code is hard to read and partly misleading. The helper that shutdown runs for each worker is named as if it runs the worker loop, but all it does is post one stop signal. Parameters have meaningless names like `_arg1` and `a`. The calls are cluttered with casts the compiler does not need. I want this code tidied so each name says what the thing does and the calls read plainly. The pool must behave exactly as it does now, because callers rely on its start, shutdown, abort and liveness behaviour.

The pool is built by `queue`. It makes a lock object and a queue of optional unit functions, turns a `WorkerSequence` into an F# list of named threads, and wraps them in a `QueuedTaskPool` that implements `IQueuedTasks` explicitly. `StartWorkers` and `AbortWorkers` iterate the list with small function objects. `ShutdownWorkers` iterates it with `WorkerLoopFunc`, whose `Invoke` ignores its thread argument and calls `EnqueueTask` with `null`, which is a None. That posts one stop signal per list element. When `wait` is set, it then walks the list by head and tail and joins each thread. `HasAliveWorkers` walks the list the same way.

The main problem is naming. `WorkerLoopFunc` reads as though it runs `RunWorkerLoop`, which is what `WorkerRunner` does, yet its doc comment says it only posts a stop signal. Anyone reading `ShutdownWorkers` could think shutdown starts loops. I'll rename the class to `StopSignalFunc`, since that is what it does, and update its constructor and its one use in `ShutdownWorkers`. The class is internal, but I still need to search the project for any other reference to the old name before I remove it. The parameter names are just as opaque. `_arg1` in `Invoke` becomes `worker`. In `QueuedTaskPool`, `AddTask(a)` becomes `task` and `Shutdown(bool a)` becomes `waitForTasks`. These are explicit interface implementations, so the names can't leak to callers through named arguments on the class. The interface declaration keeps its own parameter names, and that is probably where any caller-visible names live.

The rest is noise removal. Each function object derives from `FSharpFunc<Thread, Unit>` and `FSharpList<Thread>` implements `IEnumerable<Thread>`, so the casts into `SeqModule.Iterate` and `SeqModule.ToList` are implicit upcasts and can go. `QueuedTaskPool` implements `IQueuedTasks`, so the return cast in `queue` can go too. The `(Unit) null` arguments can be plain `null` as long as `StartWorkers`, `AbortWorkers`, `HasAliveWorkers` and `RunWorkerLoop` each have a single overload, which I should confirm. In `String.Format`, boxing the GUID string by hand changes nothing, because it binds to the same two-object overload either way.

One place needs care: the list loops compare `tail` against null through an `(object)` cast. Dropping the cast is only equivalent if `FSharpList` defines no `==` or `!=` operator that C# would pick. If it did, the comparison would go through custom equality and not a reference check. I believe F# does not emit those operators for this type, but I should check the referenced FSharp.Core before I simplify. If it does emit them, I keep the cast. I am rewriting neither loop's shape. Stopping at a null tail means the final empty node is never treated as a worker, so each thread is visited exactly once, and that stays as is.

I'm deliberately not folding the stop-signal and abort objects into lambdas or restructuring the loops into `foreach`. Either would change more than names and casts, and the goal here is readability with identical behaviour. Renaming `HasAvailableWorker` to match its "any thread alive" meaning is tempting too, but it is part of the public interface and callers use that name, so it stays.

Existing tests should pass unchanged, and any gaps are worth closing. A test should show that shutdown posts exactly one stop per worker: with N workers and wait set, every queued task ahead of the stops runs and all threads exit. It should also show that `HasAvailableWorker` turns false after a waiting shutdown, that `AddTask` with None stops just one worker, and that abort leaves queued tasks unrun.